When an entity belongs to project nodes under one or more names as well as its main node, pushing its data to the project (UpdateProjectData going from object to node) refreshes only the main node. The named object nodes keep stale properties. A newly bound object's node also never gets the drawing object's own properties or its contour. The wanted outcome is that a single update from the entity brings every node it belongs to into line, main node first. Updates from node to entity should keep coming from the main node only. Without this, named views of the project drift out of sync with the drawing.

Today GetNamedProjectNode looks up the document's project through Engine.Projects.Of(McDocument.DrawingOf(Document)). It walks every node that is not erased, is of kind Object and has an ObjectId matching ID.m_id. It returns the first one whose parent McInsertionNode has the requested NamedNodeId. UpdateProjectData ignores all of that and only touches ProjectNode. It calls UpdateNode(this, true) or UpdateObject(this) depending on direction. An entity that sits under several named insertion nodes therefore updates only one of its object nodes. That is the gap.

I'll factor the scan into a private helper that returns every object node bound to the entity as a list. It returns an empty list, not null, when there is no project or the ID is null, so callers can just iterate. GetNamedProjectNode then becomes a Find over that list by parent NamedNodeId. It keeps its early return of ProjectNode for an empty name, and it still returns null when nothing matches.

In UpdateProjectData the node-to-object direction stays exactly as it is: the main node alone writes back into the entity. Letting several nodes write into one entity would make the result depend on iteration order. From object to node, I update the main node first and keep its result as the return value. Then I update every other node from the list, skipping the one whose underlying Node is the main node's. I compare by the raw node rather than the wrapper, because McBasePrjNode.Of may hand out a different wrapper instance for the same node, which probably happens. Failures on the named nodes don't change the return value. The method still returns false when there is no main node, even if named ones exist, and the doc comment needs to say all of this.

Elsewhere, in the node storage class, GetSyncedPropertyNamesToSynchronizeFromEntityToNode has to include the DB entity's ObjectProperties names and ARRoot.PropertyNames.Contours. Otherwise a freshly bound named node has no property names to sync and the extra updates do nothing. A test should bind one entity under a main node and two named nodes, update from object to node, and check that all three carry the entity's properties and contour. It should also check that the reverse direction reads only the main node, and that GetNamedProjectNode still finds by name and returns null for an unknown one.